The service that creates and uploads Win32 apps to Intune always talks to the public Microsoft Graph host, because every beta endpoint it calls is a fixed address. So the portal cannot be pointed at another Graph endpoint, such as a national cloud or a local fake used in end-to-end tests of the packaging flow. The app create, content version, file upload, renew, commit, patch and orphan-cleanup calls should all follow the configured Graph base address (`Graph:BaseUrl`). When nothing is configured, they should keep using the public Graph host.

Today the service builds every Graph beta URL from a fixed public host string. The first app-creation path converts a Kiota request into a native request only to borrow its Authorization header, then sends its own HttpRequestMessage to the same fixed mobileApps address. Cleanup of an orphaned app, the JSON create, the creation of a content version, the registration of a file, polling for the upload URI, renewUpload in both places, the commit, polling for the commit result and the final PATCH all go through HttpClient instances from the factory with a bearer token, and each one hardcodes the host. Nothing in this service reads a base URL, so configuration cannot redirect any of these calls.

The need comes from running the packaging flow against something other than the real Graph. The new packaging tests drive an agent through a queued job until a Win32 app has committed content, with queue and blobs on Azurite. For that to work, the Graph side has to land on a controllable endpoint. National clouds have the same problem. A fixed host defeats both.

I'll compute the beta root once in the constructor from the Graph:BaseUrl setting. If it is absent, I fall back to the public Graph host, so existing deployments behave exactly as before. I trim a trailing slash before appending "/beta", so a value with or without one gives the same result. Every call site then builds its path from that one field, and the relative paths stay exactly as they are. In the related update-deployment code, the beta URL is derived from the Graph client's RequestAdapter.BaseUrl by replacing "/v1.0". I'm not doing that here, because nearly all calls in this service bypass the adapter and use raw HttpClients. Reading configuration directly keeps the service independent of how the adapter was set up. Probably the Graph client is built from the same setting, but that needs a look so the two can't drift apart.

One edge case matters. The setting is expected to be the host root. If someone configures it with "/v1.0" already on the end, this service would produce a ".../v1.0/beta" path, while the adapter-based code would handle it fine. That is worth stating where the setting is documented. Query strings and path segments built from appId, contentVersionId and fileId don't change. The Kiota RequestInformation URI in the first create path also needs to follow the base, so that the converted native request and the request actually sent agree.

Other places still need checking. I should search the rest of the project for remaining literal Graph hosts, for example in the Intune service, the winget update code or the MSI metadata work being registered alongside this, so that no beta call escapes the redirect. The test factory will also have to set Graph:BaseUrl to the fake server's address.

A test should pin down that, with Graph:BaseUrl pointing at a fake, the create, contentVersions, files, the renewUpload and polling GETs, the commit and the PATCH all arrive at the fake under /beta/deviceAppManagement/mobileApps. The full job should reach committed content without any request to the public host. A smaller check should confirm that a trailing slash in the setting doesn't produce a double slash, and that an unset value still yields the public beta root.